Game tracking calls currently do nothing. Reporting ad network status and sending custom events through the event manager is silently dropped, so no analytics data reaches the Milenor analytics backend. These calls should actually log their data, so ad status and gameplay events can be observed.

Right now `GameTracking.SendNewAdsStatus` and `EventManager.Send` have empty bodies. Callers hand over ad network lists and `GACustomEvent` instances, and nothing happens. `MilenorAnalytics.Log` takes an event name and a string dictionary, so I can route both paths through it. For ad status I log one "AdsStatus" event with the networks joined by commas. For custom events I give `GACustomEvent` a `Log` method. It builds the dictionary from its own `_category`, `_key` and `_value`, so the private fields stay inside the class and `EventManager.Send` only has to call it.

The `immediately` flag has no analytics meaning I can map onto. I send every event at once, whatever the flag says, and I document that on `Send` rather than invent batching. `_extra` stays out of the payload for now. `_value` goes through `ToString`. A test should check that a sent event reaches the analytics log with its category, key and value, and that ad status carries the comma-joined network list.